After CloseDb is called on the database wrapper, the process still holds the SQLite database file open. The execute methods create commands and data adapters and never dispose of them, so the native handles outlive the connection. I want CloseDb to release the file fully, so that it can be deleted, moved or reopened. This should hold after plain queries, failed queries and rolled-back transactions.

Each execute method builds an SQLiteCommand from m_instanceConnection, or an SQLiteDataAdapter from the SQL text and that connection. It enlists a command, though not the adapter, in m_instanceTrans when IsInTrans is set, runs it, and then lets the object go out of scope undisposed. With System.Data.SQLite, an undisposed command keeps its prepared statement alive. Closing the connection then does not really close the underlying database handle, so the file stays open until the finalizer runs, if it ever does. The fix is to dispose each command and adapter deterministically. A C# using declaration inside each try block is the smallest way to do it. It also covers the exception path, so a failed statement such as one against a missing table still frees its command. Calling GC.Collect in CloseDb would only hide the leak. The DataTable and the scalar results stay in use after disposal, so nothing returned depends on the command.

The tests should close the database after a normal run, after a rollback, and after queries that fail. Each time they should assert that the database file no longer appears among the process's open file descriptors. Checking /proc/self/fd only works on Linux.